In the property page code that loads and saves the extended metadata, the local DataContractSerializer variables are named `meDataContractSerializer`, and it is unclear what that name means. The neighbouring files in the same cleanup have the same problem, with throwaway names like `str`, `nullable` and `ch`. I want these locals to have plain, descriptive names so the load and save paths read easily. Behaviour must stay exactly as it is: the same XML is parsed and the same XML is written.

Both the method that reads a property value into `_extendedMetadata` and the one that writes it back create a local DataContractSerializer for `ExtendedMetadata`. Each calls it `meDataContractSerializer`. The read path parses the string into an XElement, saves it to a MemoryStream, rewinds and calls ReadObject. The write path uses WriteStartObject, WriteObjectContent and WriteEndObject inside a "root" element, adding the `x` namespace attribute from the type's DataContractAttribute. The `me` prefix is unclear and adds nothing, so I'll rename the local to `serializer` in both places and update every use.

I considered going further, for example sharing one serializer between the two methods as a field. That would change object lifetime and is more than a naming cleanup, so I'm keeping each method's local as it is. This is purely a rename. The XElement handling, the stream flush and seek, the namespace attributes and the empty-string else branch all stay untouched. Both uses of `serializer` are in separate method scopes, so there's no collision between them. I should still check that nothing else in those methods already uses the name `serializer`.

The same pass renames locals in other files. `str` becomes `propertyValue` in PropertyValue. In MelrezaPropertyPageView, `nullable` becomes `selectedSellerId`, `ch` becomes `charBeforeSelection`, and the constructor parameter `pageView` becomes `pageViewSite`. A test would round-trip an ExtendedMetadata through the save and load paths and check that the result matches and the produced XML is unchanged. Beyond that, compiling is the main check.